The boxplot model caches its results, so asking for adjusted whiskers after standard ones (or the reverse) silently returns the old ones until new data is added. Calculating on a collection whose values are all zero also goes wrong during scaling. Both kinds of whiskers should be available on demand, and all-zero data should produce a sensible boxplot.

Calculate returns early whenever IsReady is set. That was meant to make repeated calls free, but it ignores the adjusted argument. A caller who first computes standard whiskers and then asks for adjusted ones gets the stale standard ones back. Clearing IsReady from outside is not an option, because only Add resets it and I don't want to discard the data. So the early return should also compare the stored isAdjusted flag with the requested adjusted value and recompute when they differ. I need to make sure isAdjusted is assigned whenever a calculation finishes; that probably already happens further down, but I should check. RemoveOutliers still leaves IsReady alone, and I'm keeping that documented behaviour.

The second problem is in the kernel scaling. delta is twice the largest absolute value, so when every value is zero delta is zero and dividing by it gives NaN. All-zero data needs no scaling, so using a delta of 1 in that case keeps the arithmetic defined, and the kernel ratio is unaffected. Tests should show that switching between adjusted and standard produces different whiskers without adding data, and that an all-zero collection gives finite results.